When a set meal's figures are shown a second time, the cached list of figures gets its "obtained" flags refreshed from the latest states returned by the figure service. That refresh pairs each state with a figure by list position. If the service returns the states in a different order, or returns a different number of entries than the cached list holds, figures show the wrong obtained status, or the refresh goes past the end of the cached list. Each figure should show the obtained status that belongs to it.

In `RefreshSetMealShow`, the cached branch loops over `figureStates` and writes `figureStates[i].IsComplete` into `_setMealMap[setMeaId][i].IsObtain`. The comment above it admits that this only works if the order never changes. Nothing enforces that. If the service reorders its results, flags go to the wrong figures. If it returns more states than the cached list holds, indexing past the end fails. The list can hold fewer entries when the first fetch skipped some states, which may happen inside the build loop. The cache entry is also added before the await, so a call made during the first fetch can see a list that is only partly filled.

I plan to match by `FigureId` instead. For each state, I walk the cached items and set `IsObtain` on any item with the same id. That is a nested loop, but a set meal holds only a few figures, so a lookup dictionary isn't worth it. A state with no matching item does nothing, which covers both the length mismatch and the partly filled list. An item with no state keeps its previous flag. Duplicate ids would all be updated, which seems right.

I'll also tidy up. I'll read the collection once into a local `items` in both branches and use it for adding, assigning and refreshing, instead of repeating `_setMealMap[setMeaId]`. It's the same object, so behaviour stays the same. The comment about adding before the await still applies. A test should return the states in reversed order on the second call and check that each figure gets its own flag. It should also return an extra or unknown `FigureId` and confirm nothing throws.